When the same window set is read twice from the local data access, the two copies share their answers and units. Changing the layout answer on one copy, or adding a window to it, changes the other too. Each read should give back a set with its own answers, windows, mulls and commons, so that editing one set never affects another.

Right now `Clone` on `AWindowset` is a bare `MemberwiseClone`, and the `Clone(dataAccess)` overload only swaps `DataAccess` on top of that. As a result, `Windows`, `ParentWrapping`, `ParentCommon`, `LayoutQuestions`, the dimensions and every mull list are the same objects in the original and the copy. The data access probably caches a set it has read and hands out copies of it, so any edit made through one copy leaks into the cache and into every other copy.

I want to keep `MemberwiseClone` for the scalar fields, then give the copy fresh containers. That means new `WindowList` and `List` instances, a new `MullList` for each mull list, and `Clone()` on the dimensions and `LayoutQuestions`. Null-conditional calls cover dimensions or questions that are absent. `Windows` and `ParentWrapping` need private setters for this. Parameterless `Clone` will delegate to `Clone(DataAccess)` so both paths behave the same. The windows themselves are still shared; only the list is new.

The test reads set 7 twice. It changes the first answer on one copy and adds a window to it, then checks that the second copy still has "SIDE" and no windows while the first copy has "STACK".